Searching from the spotlight box in the POS client is broken in two ways. A typed search in the spotlight returns products for the main search box's text instead of what the cashier typed in the spotlight. Picking an item from the spotlight results binds it with the code-scan flag set, as if it had been scanned. Spotlight searches should use the spotlight's own text, and a spotlight pick should bind like a normal selection.

In the fallback branch of the product search, any module not handled explicitly calls ProductAccess.GetProuctsBySearchAsync with SearchText. When Model.IsSpotlightSearch is true, though, what the user typed sits in SpotlightSearchText, so the query runs on the wrong string. I want to pick the source text based on IsSpotlightSearch at the call and leave the cancellation token, the category and the scan-only short-circuit as they are. Changing SearchText itself is not an option, since other modules still read it.

In the SpotlightSearchWithCode case, BindSalesItem always gets true as its second argument. That is right when a scan finds a single Product. When the user picks from the spotlight box, though, the result is the box itself, and BindSalesItem probably binds its selected product. So I'll pass result is Product, which keeps the code flag for scanned products and drops it for box picks. The EAN optimisation flag and the reset to SearchModule.ProductType stay the same. I still need to check how BindSalesItem handles a non-Product result with the flag false. Tests should cover three things: a spotlight query uses SpotlightSearchText, a non-spotlight query still uses SearchText, and a spotlight pick binds without the code flag while a scan keeps it.